The hardware lookups in SysBasic (first disk drive, BIOS serial number, first adapter MAC address) leave their WMI query objects open. The searchers are never released. The result collections are released only by the disk lookup, and only on its normal path; the BIOS and adapter lookups never release theirs, and an exception skips every cleanup. These objects hold unmanaged WMI resources, so a long-running process that calls these lookups repeatedly holds on to them until the finalizer runs. The lookups should always release their query resources, including on early return and on error, and return exactly the same values as they do now.

Each of the three methods builds a ManagementScope and an ObjectQuery, creates a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and reads properties from the first suitable item. The disk method takes Model, Name and Signature from the first drive, turning a null Signature into an empty string. The BIOS method takes SerialNumber from the first row. The network method skips adapters with a null MacAddress and keeps the first one that has one. All three run inside a try with a catch that handles failure.

The searcher is never disposed in any of them. The disk method calls Dispose on the collection after its loop, but that call sits on the straight-line path, so any exception in the loop, such as a null Model or Name reaching ToString, goes straight to the catch and leaves the collection alive. The BIOS and network methods never dispose the collection at all. Both types wrap COM objects, so until the finalizer runs, the WMI enumerator and its connection stay held. That cost is small per call but adds up when the lookups run often.

I want the searcher and the collection each in its own using statement, with the collection's using nested inside the searcher's. They are then released in reverse order on every exit path: normal completion, the break out of the foreach, an early return, or an exception going to the catch. A try/finally with explicit Dispose calls would do the same but adds null checks and more nesting. Moving the single existing Dispose call into a finally would fix only the disk method. The using form is the idiomatic one and keeps all three methods consistent.

In the BIOS and network methods, the data object is created and returned inside the using body. Returning from inside a using still disposes both resources before control leaves, and that is fine because the returned objects hold only plain strings copied out of WMI, not live references into the collection. In the disk method, data is declared earlier and its return stays after the using block, so the explicit Dispose call goes away because the using covers it. The break statements inside the loops behave exactly as before. They only leave the foreach, and the using then closes. The ManagementScope and ObjectQuery are not IDisposable, so they stay as they are. The catch blocks and what they return are unaffected, because an exception now simply passes through the using cleanup first.

I expect nothing outside these methods to need changing, since the signatures, returned types and field values are the same. Any other place in the project that uses ManagementObjectSearcher in the same way probably deserves the same treatment, but that still needs a look.

Disposal of WMI objects is hard to observe directly in a unit test, so a test should mainly lock in that behavior is unchanged on a Windows machine. It should check that the disk lookup returns a non-empty Model and Name and a string Signature, possibly empty. It should check that the BIOS lookup returns the serial number WMI reports, and that the adapter lookup returns the first non-null MAC address. Calling each lookup many times in a loop without errors is a reasonable smoke check that nothing is left open between calls.